The partial class `CadEditorViewModel` does not compile. Several of its partial files each declare the same private fields, such as the bushing edit session, panel, result and awaited-build state. Those fields should be declared only once, so the bushing editing lane builds again and keeps its current behaviour.

`CadEditorViewModel` is split across many partial files. This bushing record-block file declares `_bshEdit`, `_bshPanel`, `_bshResult`, `_bshAwait`, `_bshProfiles` and `_bshJ01SelectorEdit` itself. Sibling partials declare the same names, and also things like `_session`, `_bshItemId` and `_bshLockBlock`. In C# a duplicate member across partial declarations is an error, so each field has to live in exactly one place. Here I drop the duplicated declarations and keep `_bshJ01Selector` with its comment, since that selector is specific to this block. I'm doing this rather than renaming fields per file, because every file means the same shared session state, and separate copies would break the stale-session checks that compare against `_bshEdit`.

The other partials, including the stencil, hand-stamp and emitter lanes, need the same cleanup. I still need to confirm that one surviving declaration of each field remains somewhere, with the right type. The `_bshAwait` tuples differ in whether their elements are named, and the `_bshProfiles` declarations differ in nullability. The test is simple: the project builds, and the bushing refresh, await and selector flows behave as before.